The army-producing buildings share a per-unit-type counter, declared in the base class, that cycles each new unit through side-by-side spawn positions. Its name, iValue, says nothing about its purpose. The base class's wait-time helper also names its local after space armies only, although it covers every unit type. Both should be renamed for clarity, with no change in behaviour.

In this air-unit building class, the constructor sizes the inherited iValue array to ArmyList.Count. CreateArmy then reads iValue[choose] to offset the new unit along x around the centre slot. With maxCount 3, slots 0, 1 and 2 give offsets of -0.05, 0 and +0.05. After spawning, it increments the counter and wraps it to 0 when it reaches maxCount. So the array is really a rotating spawn-slot index per army type, and spawnSlot says exactly that. Because the field is protected in BuildingCreateArmy, the base declaration has to change, along with every subclass that touches it. That means this class, the armoured-vehicle building and the barracks. The barracks comment mentions the field by name and should be updated too. Any other subclass probably needs a look so nothing is left on the old name.

I'm only renaming. The offset arithmetic, the wrap condition and the interaction with the per-type index counters stay as they are. In the base class, CalculateWaitTime returns 0 for None, 1 for SpaceArmy, 60 for HangMu and 3 for the other listed types, so spaceArmyWaitTime becomes armyWaitTime. This is purely local. Compiling is the main check. A quick play test should confirm that successive spawns still cycle left, centre, right.